The upgrade shop code in GameRoom has misspelled or unclear names that make it harder to read and search. The selected-upgrade field is spelled with a doubled letter ("tyype"), the buy-cost table and the cost lookup use "prize" where "price" is meant, the local flag for a maxed-out upgrade is named with a stray doubled "m", and one statement ends in a doubled semicolon. I want these cleaned up so the names say what they mean. Shop behaviour must stay exactly the same: the same costs, the same maxed-out checks and the same confirm-dialog text. The tests that call the cost lookup by name must still pass.

Right now GameRoom tracks which upgrade the player tapped in m_cselecttyype. onClickUpgradWeapon sets it to the weapon type and onClickUpgradPassive sets it to type+6. buy_upgrade reads it back later. Costs come from get_prize, which for a weapon at level 0 returns an entry from the m_buyprize table {0,500,2000,8000,32000,3000}. For type 5 (the bomb) it returns m_buyprize[5], and for the other cases it computes the cost. The names are all misspellings or just unclear. "tyype" is a typo, and "prize" means a reward, not a cost. In buy_upgrade the local mmaster marks an upgrade that has already reached its cap. That covers gun levels above 30 for types under 4, above 5 for type 4, a bomb count of 99 or more, and the passive thresholds of 30, 30, 3 and 3.

This is a rename with no change in behaviour. The plan is m_cselecttype, m_buyprice, get_price and ismaster, plus dropping the extra semicolon after the m_upgrad_master_passive[3] assignment. That empty statement does nothing, so removing it changes nothing. I am not touching the logic. All the comparisons stay as they are: the >30 and >5 cap checks, >=99 for bombs, and the `type<5 && level>=1` choice between m_strgun and m_strgun2. The set of places that read and write each field also stays the same.

I did think about going further in the same pass, for example renaming the m_upgrad_* fields or onClickUpgrad*. I'm leaving those alone on purpose. onClickUpgradWeapon and onClickUpgradPassive are probably wired to UI buttons by name through the scene or NGUI event bindings. Renaming them would quietly break those bindings, and the compiler would not catch it. The m_upgrad_* fields are probably serialized references set in the inspector, so renaming them could lose the assigned values. The fields I am renaming are private and not public or serialized. m_cselecttype and m_buyprice are plain ints and arrays. get_price is private. So renaming these is local to this class, apart from reflection.

Reflection is the case to watch. The menu tests call the cost method through Play.Call using a string, so they must move from "get_prize" to "get_price" at the same time, or they will fail at runtime rather than at compile time. I should also check the project for any other string lookups of "get_prize", "m_buyprize" or "m_cselecttyype", such as SendMessage calls or test helpers that use Play.Get. The same cleanup is happening alongside in the battle code: MobData.CurrentHp becomes hp, _Regen.arrays becomes spawns, and a local in OnGUI becomes pos. Those renames need matching updates in the battle tests and GameRuns, but they don't affect this file.

One edge to keep in mind is onClickUpgradPassive. It assigns m_cselecttype before calling get_price(m_cselecttype), so the renamed field has to be written before the price is read, just as it is now. In the refresh loops, get_price(i) is called for weapons 0–4 and get_price(i+6) for the passives. Those calls keep their arguments unchanged.

For tests, the existing price assertions are the right anchor. With gun levels {3,0,2,2,2} and state levels {3,2,1,3}, the price list should still be {500,500,600,1000,10000,3000,900,400,10000,40000}. With gun levels {1,2,0,0,0}, the first five should still be {100,400,2000,8000,32000}. If those pass through the new name, the rename is confirmed to be behaviour-neutral for cost lookup. Beyond that, a quick check that tapping a maxed upgrade still plays m_snd[4] would cover the ismaster path.